The trading account, profit and loss account, balance sheet and ratio analysis currently ignore inventory. Gross profit comes out as sales plus direct income minus purchases and direct expenses. There is no opening stock on the debit side, no closing stock on the credit side, and no closing stock among the balance sheet assets. Current assets and stock in the ratios leave out the goods on hand. As a result, businesses that carry stock see a distorted gross and net profit and a balance sheet that reflects no inventory. Stock valued at cost as of the report dates should flow into all four reports.

Today GrossProfit is the credit totals of groups 127 and 124 less the debit totals of 126 and 122. It is built purely from ledger balances that AccBalances returns. NetProfit builds on it, so the P&L and the "Profit to be adjusted" row in the balance sheet inherit the same omission. loadRatioAnalysis takes current assets from group 102 and stock from group 115, both ledger-only. Nothing in this form ever looks at item quantities. So unless someone posts stock by hand into a ledger, inventory simply does not exist in the final accounts.

I need a stock value at a given date and then a way to thread it through. I'll keep two form-level fields, OpStk and ClStk, set by a small SetStock(SDate, EDate) call right after AccBalances in each loader. Opening stock is the value at the end of SDate minus one day, and closing stock is the value at EDate. GrossProfit then adds ClStk and subtracts OpStk. That way both the trading account and P&L pick it up through the existing function rather than by duplicating arithmetic. The drawback is that GrossProfit now depends on SetStock having been called first. Every caller in this file does call it, but any future caller must too.

For valuation I'll use weighted average cost per item. Quantity on hand is the master opening V2 plus the signed stock lines. Value is the opening value V3 plus the pre-tax V45 of inward lines, divided by V2 plus inward quantity. The quantity rules must match what the stock status report counts. So I'm copying its filter into a StkCond string: trantype 1, or trantype 2 on vchtypes 5, 6 and 8; dated up to the cut-off; not cancelled; vchtypes 5, 8, 6, 11, 4, 0, 40 and 41, plus 2, 10, 9 and 3 unless the voucher is adjusted with AdjRecType 25 or 8. A line is outward, and negated, when it is trantype 2 or its vchtype is 9, 10, 11 or 40. Inward lines for cost exclude those vchtypes. Doing this in one query per date with correlated subqueries keeps it to a single round trip. A StockQty helper is being extracted in frmReportLst, but it is a different form and carries no cost, so I'm not reusing it. The SQL strings need to be re-read carefully against that report's rules, because any drift between them will show up as a mismatch users can see.

Edge cases: an item with zero quantity or zero inward quantity contributes nothing, which also avoids dividing by zero. Negative stock still values at average cost. If V3 is blank the cost is understated, which is acceptable for now. The total is rounded to two decimals so the balance sheet difference check is not thrown off by float noise.

The presentation changes are small. The trading account gets "Opening Stock" as the first debit row and "Closing Stock" after the credit groups, each only when non-zero. The balance sheet adds "Closing Stock" to assets. Its SetStock runs from BooksFrom, so the "opening" there is the master opening stock (each item's V2 at its V3), not nil. That takes the master opening stock out of the net profit, so it ends up in the opening difference. The ratios add ClStk to both CA and Stk, using the period's SDate for the opening stock.

A test should set up an item with an opening quantity and value, a purchase, and a sale. It should then check three things: the closing stock equals the remaining quantity times the average cost, the trading account totals agree on both sides, and the balance sheet difference stays zero. A cancelled voucher must not move the value, and an adjusted purchase voucher must be excluded.